Popups freeze when game time is stopped. With Time.timeScale at 0, as during a pause or a full time stop, a popup's show and hide never finish, so menus can't be used or dismissed. They should open and close normally regardless of time scale.

The popup base probably drives its fade and scale animation, and the awaits around it, from scaled time. Once Time.timeScale is 0 that clock stops. Show never resolves, so the popup never becomes interactable. Hide never resolves either, so the m_parent CanvasGroup stays active. Time gets stopped deliberately elsewhere, for example through the slow-mo controller changing the time scale to 0, so this is a real path. I plan to move the popup's timing onto unscaled time. Restoring the time scale around popups would be the wrong fix, because the game intends to stay paused while menus are up. Other timed waits in popup subclasses, such as the polling in PrivateLobbyPopup, still need a look.

A test should build a popup, set Time.timeScale to 0, and run the engine for a second. It should then check that the Show task completes and IsInteractable is true. After Hide, it should check that the task completes, IsVisible is false, and m_parent's gameObject is inactive.